Each time the save view is opened, one more copy of the OK, Cancel and name-edit handlers gets attached. After several opens, a single OK click runs the save handler several times. Each click and each end-edit should fire its handler exactly once, however often the view has been opened.

OnOpen runs InitEvent, and InitEvent calls AddListener on inputCustomerName.onEndEdit, btnOk.onClick and btnCancle.onClick. Unity's UnityEvent does not de-duplicate, so the same method group added again just stacks. The existing doc comment says as much: each further open adds another OnClickOK call per click. The cause is that nothing is ever removed between opens.

I could call RemoveAllListeners, but that would also drop any listeners set up elsewhere, for example in the inspector-free code paths or other scripts. It is narrower to remove just our three handlers right before adding them. RemoveListener on a handler that is not registered is harmless, so the first open still works. I'll rewrite the comment to say the setup replaces earlier registrations. A test should open the view several times, click OK once, and assert that OnClickOK runs exactly once. It should check Cancel and end-edit the same way.